TicksToChartTimes names its parameter theUtcTicks, and its own doc comment calls it ticks. Its comments say the ticks are meant to be unspecified-kind, not UTC, and that passing UTC ticks makes them show offset from local time. The name invites exactly that misuse. It should be named so callers understand plain ticks are expected. The two small chart event handlers could also be tidied up while in this file.

TicksToChartTimes takes a long array, builds a DateTime from each value with the plain constructor (unspecified kind), and converts it with ToOADate. The summary says "NOT Utc Ticks!", and the loop comment explains that no time zone shift happens and that UTC ticks would show offset from local time. Yet the parameter is theUtcTicks, which tells a caller the opposite. I rename it to theTicks and update the param doc tag to match. The conversion logic and the return value stay the same. I do not add a kind check or a conversion, because the method has no way to tell UTC ticks from local ones and the comments already state the contract. Callers passing positionally need no change. Any caller using a named argument (theUtcTicks:) would break, so I still need to search the project for that.

While here, chart_AxisViewChanged and chart_Customize each cast sender to Chart in a local variable that is used once, then call AutoChangeTimeAxisScale. I pass the cast directly instead. Behaviour is identical, including the InvalidCastException if sender is not a Chart. A quick test converting a known tick value to the expected OADate is enough to pin this down.